In the file tests, the helper that waits for the opener's log keeps its own ten-second polling loop. When the log never reaches the expected count, it quietly returns whatever it has, or an empty array. Tests should wait the same way as the rest of the suite and fail clearly on timeout, not go on with partial data.

Right now Opened polls every 100 ms until the log exists and has at least count lines, or until ten seconds have passed. Either way it returns the file's lines, or an empty array if the file is missing. So a timeout looks like a normal return, and the test's assertion then fails on a short or empty array far from the real cause. It also duplicates waiting logic that HostedStorage.WaitFor already provides, probably with its own timeout and failure reporting.

I'll call HostedStorage.WaitFor with the same condition, file exists and line count at least count, and then read the file directly. I'm assuming WaitFor raises or fails the test when the condition never holds, so ReadAllLines only runs on a file that is there. I still need to check that WaitFor really fails rather than returning quietly. If it returns quietly, the missing file would throw from ReadAllLines, which at least is loud. The doc comment should drop the ten-second mention. Callers that relied on getting an empty array back need a look, though they probably only assert on the contents.